The members card test, which checks that a card shows its equities cards, recharges and unused coupons, runs inside a wrapper that sets up extra surrounding state it does not need. It should run as a plain async test, so a failure points only at member card behaviour.

Right now `MembersCard_ShowsItsEquitiesCardsRechargesAndUnusedCoupons` is an expression-bodied method. It returns the task from `WhilePaidAsync`, with the whole body passed in as an async lambda. That body reads the member, places a recharge through `RechargeService.OrderPayAsync`, and reads the card again through `MemberApi.GetMemberCardById`. It then asserts that `EquitiesCardCount` rises by one and `RechargeAmount` by 100. It also asserts the unused coupon count and the `CouponCount` on `CouponMemberCardId`. Nothing in that flow is about the state the wrapper sets up. The wrapper only couples this test to it and adds a layer to step through when something fails.

I'll make the method `async Task` with a normal block body and keep the statements and assertions exactly as they are. I'll leave the `WhilePaidAsync` helper alone, because other tests in this partial class probably still use it; I still need to check whether it has any other callers. The one risk is that the recharge path quietly depended on the wrapper's setup, so I need to confirm the before/after deltas and the coupon counts still hold without it.